The end-game screen script uses two unclear names. `timer2` actually paces the flashing of the tilemap colour, and `v` holds the gold score from which the gold, silver and bronze thresholds are derived. Anyone reading or tuning this screen has to trace the code to learn what they are. Give both descriptive names so the intent is obvious at a glance. The screen's behaviour must stay exactly the same.

In `EndGame`, the field `timer2` is set to 0.5 at setup. In the update step it is decremented by the clamped delta. When it drops below zero, the tilemap colour toggles between `color1` and `color2` and the field resets to .5. Its only job is pacing that colour flash, so `colorTimer` says what it is. It also separates it from `timer`, which drives the rest of the end sequence. The local `v` is `MainGameSystem.goldScore`, and the three medal scores are derived from it, each rounded down to a hundred: all of it, three quarters of it, and half of it. Naming the local `goldScore` mirrors its source and makes those formulas read directly.

This is a pure rename. I keep the arithmetic, including the integer division order in `goldScore*3/4 / 100`, and the timing values exactly as they are. `timer2` is a private field, so nothing outside this class should reference it, though a quick search is worth doing in case a serialized or reflective use exists. No other files need to change. There is no new behaviour to test. A check that the medal scores and the flash period are unchanged for a given gold score would confirm nothing shifted.